When building the tar archive for a feedback package, the collector switches the process-wide current directory to the staging folder so that archive entries get relative names. If anything fails while listing the files or reporting progress, the exception escapes and the process is left sitting in that staging folder. Later steps that use relative paths or try to delete the staging folder then misbehave. Whether packing succeeds or fails, the previous current directory should always be restored, and the original error should still propagate to the caller.

The packing code saves the old folder and calls Directory.SetCurrentDirectory(packToDir). It then calls get_files to collect full paths and loops over them, building each entry from a path trimmed by removeAt so the staging folder's own name stays first, for example Logs\a.log. Only after the loop does it set the current directory back to oldFolder. Inside the loop, a per-file try/catch already logs failures from Substring, TarEntry.CreateEntryFromFile and WriteEntry and moves on. Anything outside that inner block still skips the restore and leaves the whole process in the wrong directory: get_files, Trace.TraceInformation, the string.Format of the progress message, and status.UpdateStateProgress.

I want the exception to keep propagating, because the caller has to know that packing failed. So I am not adding another catch. I am wrapping everything from the file listing through the end of the loop in try, and moving the restore into finally. The call to SetCurrentDirectory(packToDir) stays before the try. If that call fails, the directory never changed, and there is nothing to undo.

The per-file inner try/catch and the counter logic stay exactly as they are. The change only adds one level of nesting. I could instead stop depending on the current directory and build entries from full paths with an explicit entry name. That would change how entry names are produced, though, and it needs a closer look at how CreateEntryFromFile derives the name. Restoring the directory reliably is the narrow fix.

One edge case remains. If oldFolder no longer exists, the restore in finally can throw and hide the original exception. That seems unlikely, because oldFolder was the working directory moments earlier. A normal run behaves the same as before: it ends in oldFolder, and progress still reaches count.

A test should make the packing step fail after the directory switch. The progress callback throwing is probably the easiest trigger. It should then assert that the exception surfaces and that Directory.GetCurrentDirectory() equals its value from before the call. A second assertion should cover a successful pack, checking that the directory is unchanged and that entry names still begin with the staging folder's name.